The GUI tests that answer dialogs on a timer are flaky. Some forms pump messages while their Load is still running: they call DoEvents inside the loop that fills their type list. The timer can fire in the middle of that Load. It answers and closes a form that has not been shown yet, and Load then carries on over a closed form. Separately, the test that checks View and SIF menu options are remembered assumes fixed starting values. Those options live in an INI file that outlives a run, so an interrupted earlier run leaves it failing. Both tests should pass reliably regardless of timing or leftover settings.

Today the Answering helper's timer walks Application.OpenForms. It hands each form whose Visible is true to the answer callback, until the callback returns True. Visible turns true before Load has finished. So when a form's Load calls DoEvents in its type-list loop, a 150 ms tick can land inside Load. The tick answers and closes the form, and the rest of Load then runs against a closed form. The test runs on Mono, whose Form keeps a private is_loaded field and sets it once Load has returned, just before Shown. I can read it by reflection with BindingFlags.Instance Or NonPublic and add it to the Visible filter. Handling Shown per form would mean wiring every dialog. Checking a tick counter would not separate "still loading" from "ready". The reflection read depends on Mono's internal field name, so I will note that in the doc comment. The same Answering pattern exists in the Talnedor and PanelBuilderLib test classes, so each gets the identical helper and filter.

In ViewAndSifOptions_AreReadBackByTheNextDesigner, I currently assert that mnuPN ends up unchecked and mnuSIFTag1 checked. Both are toggles persisted to an INI that survives runs. If a run stops before the Finally block restores them, they are left flipped and the next run fails. I will read both Checked states first, then assert that the next designer shows the inverse. mnuSIFTag3SideLevel stays as Assert.True, the same as now.

The test should pin down two things. First, a dialog whose Load pumps messages is answered only after Load completes. Second, the menu round-trip holds from any starting INI state. The Finally block keeps clicking the toggles back. I still need to check that it covers every toggled item, so that the INI returns to its prior state.